Sorting condition rows by a column gives an inconsistent order when two rows both have a null value, or both show no result ("-" or empty). The comparer must treat such pairs as equal so the sort stays stable and ordering stays predictable.

The comparer casts both objects to ConditionRowData. When CD1[_colName] is null it returns -1 without checking CD2, so two null rows each claim to be smaller than the other. The no-result check after it has the same flaw: if CD1Value is "-" or empty it returns 1 no matter what CD2Value holds. That breaks the rule that compare(a,a) is 0 and that swapping the arguments flips the sign. A sort routine can then produce an arbitrary order and may even throw. The fix is to check the other side in each branch: return 0 when both are null, and 0 when both are "-" or empty. The existing rules stay as they are: null sorts first in both directions, and no-result rows stay at the bottom.

I am not rewriting the comparer to apply direction symmetrically. The existing comments say the same-sign behaviour in both directions is deliberate. Tests should cover both-null, both-"-", and "-" against empty, all giving 0, and mixed pairs keeping their current sign.